The freight delay pages send the box freight charge mail under two different names. This page uses the Chinese alias 运费出账提醒, while its sibling page uses FreightAmountChange. The mail is one and the same, so both pages should send it under a single, consistent name. That keeps the mail enum tidy and stops the two senders from drifting apart.

This page's catch-guarded block computes the customer's latest balance from BalanceDetails and then calls _storageService.sendMaill with MailClass.运费出账提醒. In the mail enum that name is only an alias: it is declared as 运费出账提醒 = FreightAmountChange, and its comment says the sibling page already sends FreightAmountChange. So the value that goes out is the same either way. The alias is removed from the enum, and its description moves onto FreightAmountChange itself. Once the alias is gone, this call stops compiling until it refers to FreightAmountChange directly. Keeping the alias and pointing the sibling at it would leave a non-ASCII duplicate member, so I'd rather switch to the real name.

The other arguments (order, outbox, isChargeped, the CN2TH and TH2TH amounts, and balance) stay exactly as they are. Any other code that still uses the alias needs a search before the alias is dropped. A test should confirm the mail class passed equals FreightAmountChange.